When an existing zone on a Pluto panel is opened, the zone page shows none of the zone's detectors or modules. The list is empty even though the zones list shows a device count for that zone, so the page and the list disagree. Pluto devices added from the add-devices page also appear with no loop name, because only non-Pluto devices carry one. The zone page should list a Pluto zone's existing detectors and modules the way the Pluto pages do, each labelled with its loop's name, and its count should match the zones list.

When the zone page loads an existing zone, it fills DeviceList only from the ordinary device list. Each entry's FormattedZoneDescription is the name of the loop in PanelDetails.ListofLoops whose Id equals the device's LoopID. A Pluto zone keeps its devices in viewModel.ZoneDetailsPlutoModel as separate Detectors and Modules collections, and nothing reads them, so the page comes up empty. Separately, when devices come back from the add-devices page, the label is taken only from model.DeviceModel?.LoopDetails?.LoopName, which is null for Pluto rows.

For loading, I build a row for each Pluto detector and module with the existing DeviceDetailsViewModel constructors and set PlutoModulesBaseType from DeviceTypeId, the same way the Pluto pages probably build theirs. I concatenate both collections so detectors come before modules, and use empty sequences when the Pluto model or either collection is null. Non-Pluto zones are unaffected. A Pluto device's LoopId refers to the loop's Pluto id, not the panel loop's Id, so I match on l.LoopPlutoModel.Id. Using l.Id, as the ordinary branch does, would pick the wrong loop or none. For added devices, I keep LoopName first and fall back to the detector's LoopDetails.LoopDescription and then the module's. The duplicate check already dereferences DetectorDeviceModel and ModulesDeviceModel, so those are assumed non-null. I still need to confirm that rows built from existing Pluto devices carry the ids that check compares, so re-adding an existing device is caught.

Because existing devices are now loaded, the test that adds two devices to a zone that already holds some should count 4, not 2. A new test should open an existing Pluto zone and check each row's address and loop name in order, for example a detector on Loop 1 and a module on Loop 2. It should also check that DeviceCount equals the zones list's DeviceCountText.